The save-lease test sits in the effects test file, where it does not belong. It uses a game-specific id and a Loading play mode, and it never checks that a save advances the action epoch. The save-lease check belongs with the other bridge tests and should be tighter, so that a regression in lease handling is caught.

Right now SaveLeaseTests lives at the bottom of the effects test file. It builds an EngineBridge with the id "streamerlifesimulator2" and PlayMode.Loading, runs BeginOrdinarySave and EndOrdinarySave, then asserts that RenewOrdinarySaveLease(null, 0) is null and IsSaveLeaseBound(null, 0) is false. Passing a literal 0 as the epoch is weak. It never ties the check to the bridge's actual CurrentActionEpoch, and under Loading a refusal could come from the play mode rather than from the missing session.

I'm taking the class out of this file entirely. Its coverage moves into a new bridge-focused test class that sits beside the known toggle-off test. That version uses PlayMode.SinglePlayer, so the only reason left for refusing is that there is no current confirmed session. It also records the origin epoch and asserts that a save advances it by exactly one. Renew and bound are then checked against that origin epoch. Nothing else in the effects file needs touching. The AChangeOfAnUnboundRidIsRefused test and the other effects tests stay as they are.